The test covering a deleted gateway card only checks that adding a replacement card fails when the payment gateway declines it. Nothing confirms that the same add flow succeeds once the gateway accepts. I want the scenario extended: after the decline, retry the identical add with the gateway accepting, and verify the user ends up with the new card stored under its alias.

Today the test deletes diego's gateway card with btnEliminarTarjeta and confirms the "Tarjeta eliminada con exito" message and an estado of "ELIMINADA". It then plays the add sequence: botonAgregar, type "Mi Visa", botonGuardar, SÍ. It asserts "errorCobro MSJ: -2" and that tarjetasPGP still holds a single entry. That covers only the rejection path. A regression where a declined attempt leaves the flow or backend stuck, or where a deleted card blocks any new one, would not be caught.

I'll store the add sequence in a local array so the retry replays exactly the same steps. Between the two attempts I'll set session.Backend.PayCards to true. That flag probably controls whether the fake backend accepts the charge; I should check what it does and that it defaults to false, since the decline assertion relies on that. After the retry I'll assert that the screen contains "tarjetaAfiliada". I'll also assert that tarjetasPGP[1] has alias "Mi Visa", which pins that the new card is appended after the eliminated one rather than replacing it. The test name should change to describe both outcomes.